The contract price lookup misbehaves when a contract row has a NULL stock or service code. The empty code still gets recorded as if it were a real entry, and rows can land under codes the caller never asked for. The result should only contain codes that were actually requested, with blank codes skipped. The stock default-price fallback should also keep working for codes that have no contract price.

Right now GetSozlesmeFiyatlariAsync walks `satirlar` and calls ArttırFiyat twice per row, once with the stock code and once with the service code, always writing into `sonuc`. That helper never sees the requested set `istenen`. The comment even admits that empty codes come from NULL columns, yet nothing keeps them out. So a row with a missing service code can produce an entry under an empty key. The fix belongs in the helper, because both calls pass through it. I want a replacement that also takes `istenen`, skips empty codes and ignores codes outside the request. I prefer that to filtering `satirlar` beforehand, since a single row can be valid under one code and empty under the other. The comment needs to say that empty codes are skipped.

The fallback loop skips a code when `sonuc` already holds a positive `tutar`. Otherwise it asks StokVarsayilanFiyatAsync and stores the value only if it is above zero. The members it reads have to match what StokVarsayilanFiyatAsync returns, which I believe is `fiyat` and `doviz`, so I will check that signature. Tests should pin down four cases. A row with a NULL service code produces no empty key. A code that was not requested stays out. A requested code reachable only through its service code is still found. A zero default price still leaves the code absent.